The helper that reads and clears the events an FSM has sent lives as a private static inside the input listener test class. The new tests for individual PlayMaker actions, such as music level steps, track loops and sounds, need the same check, namely "which events did this FSM send since I last looked". Copying the helper into each test class would let the copies drift apart. The helper should be usable from every test class next to the existing frame-playing helper, with the same output format and the same clear-after-read behaviour, so the listener tests keep passing unchanged.

Right now InputListenerTests has its own static Sent(Fsm). It joins the names of the events in fsm.sentEvents with ", ", then clears the list so the next call only sees events sent after it. The listener test depends on both parts. The join order gives strings like "actionPerformed, actionReverted, nextAction", and the clearing lets "" mean that nothing happened since the last assertion. That class-local System.Linq import exists only for this helper.

The new ActionTests need exactly this. LevelStep sends "down" or "up" as a global float crosses its bounds. TrackLoop sends "next" or "prev" after frames are played. Both tests check for an empty string between those events too. The test helpers already include the static class Play, which drives input frames through the host with the code under test run after each frame. Every test that sends events also uses Play.Frames, so moving Sent into Play puts the two together. A call then reads as Play.Sent(fsm).

I could leave the helper where it is and make it internal so other classes call InputListenerTests.Sent. That would tie the action tests to an unrelated test class. I could also write a second copy in ActionTests, but I want a single definition, so that a change to the separator or the clearing rule changes every test the same way. A shared helper class is the plain answer, and Play is already that.

Play needs using System.Linq for Select and using HutongGames.PlayMaker for Fsm. I'll give it a short doc comment that says it returns the event names sent since the last call. InputListenerTests then drops its private copy and its System.Linq import. Every call site there becomes Play.Sent(first) or Play.Sent(second). The expected strings stay exactly the same, because the body of the method is the same. One thing to keep in mind is that each Fsm holds its own sentEvents. Calling Sent on first never clears second, which is what the two-player assertions depend on, and that stays true. The listener test also builds tuples from two Sent calls. C# evaluates those left to right, so the behaviour doesn't change.

The test that matters is the existing listener test still passing unchanged with the moved helper. That covers the ordering, the ", " separator, and the empty string after a clear. The new action tests then exercise the helper from another class. LevelStep's first read should be "down". The 0.25 and 0.5 ticks should read "", and 0.6 should read "up". The track-loop reads "prev", "", "next", "prev" show that clearing works across several Play.Frames runs on one FSM.